The parameters manager tests cover loading and saving an architecture, but nothing checks that the model viewer actually displays a loaded parameters manager. We want a test that loads the test fixture's manager into the viewer and confirms that it shows the manager and its configuration. It should also confirm that the attribute grid fills in when a configuration is selected, and that releasing the managers clears the tree again. Without this, regressions in the viewer go unnoticed.

The existing tests in ParametersManager.Tests drive a kernel and a port, and each ends with kernel.PrepareToRelease(). None of them touch the UI layer. I want the viewer exercised against the same fixture state. That means building a ModelViewerControl directly and calling CreateControl and Initialize(null). Then I call LoadAllPM with a list holding the fixture's port. There is no public accessor for the tree or the attribute panel, so I reach them through the control hierarchy. I take the first child as a SplitContainer, the tree as the first control in Panel1, and the attribute view as the first control in Panel2, cast to AttributesList from ModelViewerControl.Dialog. This couples the test to the layout, and I still need to check that the order matches what the designer code produces. I prefer this over adding test-only properties to the control.

The test needs to pin down four things. The tree has exactly one root, labelled with port.PMId followed by " : Example". Selecting that root's first child gives "Config : Main". The attribute grid then shows 5 rows. These text formats and the count are assumptions I have to confirm against the fixture. Finally, ReleaseAllPM empties the tree. The test still ends with kernel.PrepareToRelease() so teardown stays the same as in the other tests. I need System.Linq for Cast over tree.Nodes, and System.Windows.Forms for the control types.